When a normal tank gains several levels from one EXP award, it only checks the final level for a new projectile. If a level passed on the way grants a weapon and the final level does not, the tank misses that weapon. The tank should get the weapon of the highest level it passed that has one.

Today `GetEXP` adds the EXP and, when at least one level is gained and the tank is neither `isBoss` nor `isPlayerBoss`, calls `GetProjectileByLevel(curLEVEL)`. It switches `curProjectileData` only if that call returns data. So only the final level is consulted. A large award that jumps over the one level naming a projectile leaves the old shell in place, while a tank that levels one step at a time would have picked it up. I'll walk downward from `curLEVEL` over the levels just gained, bounded by `count` (probably the number of levels gained here), and stop at the first level that names a projectile. Walking down rather than up means the highest such level wins.

If none of the gained levels define one, `data` stays null and the current projectile is kept, as before. A one-level gain behaves exactly as now. Bosses remain untouched. I'll update the summary comment to match. A test should push a normal tank across several levels where only a middle level defines a projectile and assert `curProjectileData` becomes that projectile. A second case should check that when the top level also defines one, the top level's projectile wins.